Setting CurrentSong to a value at or past the number of tracks should wrap around to the start of the list and keep the music playing. Today StartSong handles such a value, but the JukeBox loop breaks on it. The music should switch cleanly without errors.

StartSong already picks its clip with current_song modulo tracks.Length, so an out-of-range CurrentSong still starts a valid clip. JukeBox does not. Its polling loop compares audio.clip against tracks[current_song] directly, once in the while condition that runs every 0.5 s and again in the check that decides whether to fade out. With current_song equal to tracks.Length, the first comparison indexes past the end of the array and throws, which probably kills the coroutine and stops the music. The comment in StartSong even notes the mismatch.

The smallest consistent fix is to apply the same modulo in both JukeBox comparisons and to update the comment to say the wrap holds in both places. Clamping or validating in the CurrentSong setter is another option, but it would change what the setter stores and might affect other callers. The test should set CurrentSong to tracks.Length, advance a few seconds, expect the first track ("Title Theme") to be playing, and assert that no exceptions were raised.